Pressing S together with an arrow or C to use an unlocked Nikyu skill also throws the basic punch in the same frame, so one press produces two attacks. When the skill on that key is unlocked and there is stamina, that combination should fire only the skill. Bare S, and combinations whose skill is locked or can't be paid for, should still punch.

Right now `NikyuPunch` checks only `Input.GetKeyDown(KeyCode.S)`, and `Update` calls it before the skill branches gated on `desbloqueables` and `PlayerStats.Instance.stamina > 0`. Every S combination therefore fires the punch too. The old comment even states this. I'll have the punch back off when the press belongs to a skill that will actually fire: stamina above zero and either an arrow (Right or Left) with `desbloqueables >= 1`, Down with `>= 2`, or C with `>= 3`. This mirrors the skill gates, so a locked combo or zero stamina still gives a punch rather than nothing. I could reorder `Update` so the skills run first and set a flag, but repeating the condition inside `NikyuPunch` keeps the method self-contained, and the flag would add state between calls.

GuraGuraNoMi's `GuraPunch` has the same problem, with Up in place of Down, so I'll fix both together. Tests should pin down two things. S+C with all skills unlocked adds exactly one PlayerAtk object, with no punch beside it. The punch count should include the combos made while the skill was still locked.